The two monthly call-charge report actions in this controller, the employee one and the department one, use local variable names that say the wrong thing. A variable called EmployeeID holds an authority WHERE fragment. One called DepartmentName holds a list of department IDs. DepartmentId holds a SQL condition, and a DataRow called rows is the single totals row. Anyone reading or changing these actions is easily misled. Please rename these locals so each name matches what it holds. Report output, the queries built and the session data must stay exactly the same.

Both actions follow the same shape. Each reads TypeWhere, starts a StringBuilder with " 1=1 " plus whatever getAuthority() returns, and normalizes StartDta to the first of the month, with the end bound one month later. When TypeWhere is "1", each adds a date range and a department filter. The result is passed to calldayrecordManager's monthly method together with the isShow setting and a separate department condition string. The code then fills in per-row totals, appends a totals row labelled "Total" or "合计" depending on the language setting, stores the table in session and serializes it.

The trouble is purely in naming. getAuthority() returns a fragment that goes straight into the WHERE clause, yet the variable is EmployeeID. SqlIdList(Request["DepartmentName"]) yields an ID list that is compared against "0" and fed into "DepartmentID in (...)", yet it is called DepartmentName. DepartmentId is not an ID at all; it is the string " DepartmentID in (...)". The local DateTime StartDta has the same name as the request key, which makes it easy to confuse the two. The StringBuilder Sb collects the department plus its children via GetDepartmentID, and the name says nothing about that.

In the department action, DepartmentId1 is the parsed department of the current row and list holds that department's employees. Finally, DataRow rows is one totals row, not many.

I am choosing these names: authorityWhere, startMonth, departmentWhere, departmentID, departmentIDs for the builder, rowDepartmentID, departmentEmployees and totalRow. I keep the changes local and leave the request keys alone, because the views send "DepartmentName", "DepartmentID" and "StartDta" and must keep working. I also leave the manager method signatures, the session keys and the column names such as "DepartmentId" in the DataTable untouched. Extracting a shared helper for the duplicated date and filter logic is tempting. That would change structure and widen the review, though, so it is not worth doing in a pure rename.

C# is case-sensitive, so the renames must not collide with anything in scope. departmentID versus the DataTable column "DepartmentId" is only a string index, so there is no clash. departmentIDs is distinct from departmentID, and rowDepartmentID avoids shadowing the outer departmentWhere. The lambda in FindAll has to capture the renamed rowDepartmentID. Every use of each name has to be updated, including the final call that passes departmentWhere and the dt.Rows.Add(totalRow) at the end of each action.

Behaviour must not move. Every SQL fragment is built from the same format strings in the same order, the department ID check still compares against "0" and length, and the totals loop still starts at columns 7 and 6 respectively. The untouched parts stay the same, including the Email and CallNumber column removal, the format "0.000" and the session keys _ECallChargeMonthlyData and _DCallChargeMonthlyData.

A test should call both actions with TypeWhere "1", a StartDta, and a department selection that has child departments. It should assert that the WHERE string and department condition handed to the manager are identical to what the current code produces, and that the JSON output is identical too. That includes the appended totals row and its language-dependent label. A further case with no department filter should check that departmentWhere stays empty.